The Form1 test class creates, tracks and shows a window in two places with the same three steps, once in the Open helper and once inline in the test that reopens the form to check that settings persist. That duplication should go, so new tests can get a shown, auto-disposed window in one call.

Right now Open(bool subDirs) builds a Form1, adds it to the forms list so Dispose cleans it up, and calls Show, which runs the form's Load. Then it fills txtInPath, txtOutPath and chkIncludeSubDirs. The persistence test does the first three steps again by hand for its second window, again. That window must not have its paths filled in, because the test asserts that Load restored them. So it can't simply call Open.

I'll move the create, track and show steps into a small helper that returns a shown form. Open calls it and then sets the fields. The persistence test calls it for again. Bolting an optional flag onto Open to skip the field setup is another option, but it would blur what Open means. The behaviour should stay as it is: every form is still added to forms before Show, so disposal is unchanged. The existing assertions on again's title text and restored paths then show that the helper leaves a fresh form untouched after Load.